Opening the shop from the main menu in the player does not give a working shop: the product list and the info box for a chosen product are missing. I want the full shop flow to show products and product info so it can be exercised end to end.

This table pairs a prefab name with a screen type and a component type, and a `prefabsFilled` flag sits right after it. The table probably drives which components get filled into each screen's prefab. "ShopScreen" has no entries today, so `ShopProductsPanelMobile` and `ShopInfoBoxController` are probably never attached. That would explain why the shop opens with no products and why choosing one shows nothing. `CommonSingleplayerOptions` already appears twice with two different component types. So the fix is to add one tuple per component under the same name, not to build a separate mechanism. I still need to check that the filling code tolerates repeated names and does not depend on entry order.

The new test goes through device login, then the main menu's `shopButton`. It should check four things. The shop becomes visible with at least one `ProductUIEntry`. The categories come in the order Coins, Booster, Bundle, Expansion. Selecting a product shows its info. Buying should raise no logged exceptions. The old direct purchase test goes away, and its `Common.Payment` import with it.